In the manager's cluster job distribution, the method that prepares a job for slave devices keeps the clone meant for the slaves in a local named `ij`. Anyone reading the mode branches or the serialization step has to trace back to the clone line to see that every use of `ij` means "the slave's copy" and not the master's `CurrentJob`. The method should read clearly without that tracing, and behaviour must not change at all.

The method clones `this.CurrentJob` into a local `ij` (a Spanish comment says the rule is applied on the clone so it can be reused later). It then applies the master-side rules to `CurrentJob` and the slave-side rules to the clone in each operating-mode branch: pack-track, phase mode under `EnumClusterOperatingMode.Synchronized`, and multi-data otherwise. Finally it passes the clone to `SerializeJob` on the `IVSDevice` to get the stream sent to the slaves. Master and slave calls sit side by side in each branch, and the only thing telling their receivers apart is `CurrentJob` versus `ij`. That cryptic name is the whole problem. A wrong receiver would not stand out in review, such as calling a Slave rule on the master job or serializing the master instead of the clone.

I am giving the local a name that says its role, `slaveJob`, and updating every reference: the three slave-rule calls and the `SerializeJob` argument. I am not changing the `as IJobBase` cast, the null handling after serialization, or the order of rule application. I am also not extracting a helper per mode, though the repeated master/slave pairs suggest one. That would turn a readability fix into a structural change, and the branches differ enough, including the nested cluster-mode check, to deserve their own discussion. I am leaving the existing comments alone too, even though the one about pack-track and roll-track modes probably deserves a separate look against the branch conditions.

The variable is local, so no other code needs to change. The compiler will catch any missed reference. Existing tests of cluster job distribution should pass unchanged. If one exists, it should keep asserting that the serialized stream carries the slave-rule result while `CurrentJob` keeps the master rules.